The test that pins down the "release-entry-count" refusal adds a seventh entry named "release.json". A seventh entry that reuses a real package name under a subfolder would check better that StageZip refuses any archive with more entries than the six expected names.

StageZipRefusesAPackageWithAnotherHashOrOtherEntriesThanTheSixNames builds a zip from NativeRelease.Names plus one extra entry. It then expects StageZip to throw an IOException whose message is "release-entry-count". Today the extra entry is "release.json". That name is probably close to metadata the release tooling already knows about, so it reads as a special case rather than as plain surplus. A more telling extra entry is "copy/GarveDor.App.exe". It duplicates a real package file name in a subdirectory, which is exactly the kind of archive that could slip through if staging matched on file names alone rather than on the number of entries.

I only swap the extra entry's name. The expected message, the integrity check and the "../" moved-entry case all stay as they are. The test should still show that the count check fires before any per-entry path check. Whether StageZip orders its checks that way still needs a look in NativeRelease.